The UI model previews in the wardrobe wing and mask tab, and in related windows, load their models with inconsistent priorities. Some previews ask for the highest queue, some for a UI-specific queue, some for the default queue, and some set none at all. A mount preview's visual effects are also grouped as ordinary mesh or mount effects, not as interface effects. Every UI preview should load its model ahead of background work and treat its effects as UI effects. That way, previews appear promptly and behave the same everywhere. The window must also keep building against the current item-level, grid and loader APIs.

This class builds preview models for wings, masks and mounts. Each one is an AvatarMesh put on the UIMesh layer and given a skeleton path and a load queue. The wing preview does this twice, once on its own and once mirrored onto the body's shadow state. The mask preview does the same. Each of these calls passes eAssetLoadQueue.First. The mount preview also passes First, and it registers its effect definition under VisualEffectGroup.Mesh. Other UI windows handle the same job differently. The wardrobe mount preview passes no queue and uses VisualEffectGroup.MountVfx. The quick-equip window passes no queue for its skeletons and uses Higher for its slot meshes. The pet tip uses a UI queue. So "show this model in a window right now" has no single meaning.

I want one answer. Every UI preview skeleton and slot mesh goes on eAssetLoadQueue.Front, and every preview effect goes in VisualEffectGroup.UI. In this file that means swapping First for Front at all five SetSkeletonPath calls and swapping Mesh for UI on the mount's SetVfxDefine. I am not trying to keep the old names around as aliases, because then callers could go on choosing between near-identical priorities. The rest of these methods keep their current code: the shadow mirroring, the mount's disabled shadow, the Sfx definition and the camera setup. Probably the UI effect group is paired with the UIMesh layer, so the effects land on the right cameras. I still need to check how that group is culled and rendered before I rely on it.

The same pass touches two API changes. The item-level getter on wardrobe items is cast to byte in every caller, so it probably now returns a wider type. Here the level goes into WardrobeSetting.GetMagicData, and the local stays byte, so I add an explicit cast rather than widen the magic lookup. If a level ever goes above what a byte holds, the cast would wrap silently. The local was already byte, though, so I am keeping the existing assumption and not adding a new one. UIHelper.InitItem is now called with a fourth argument of null. I should confirm what that parameter means before I settle on null. The intent is to keep the grid fill behaving as it does now: one label per entry in sMagicAttrib.

I considered changing only the mount effect group and leaving the queue names alone. But First is used in each of the calls I am editing, and the other windows are moving to Front as well. Leaving this file on First would either break the build or quietly keep a second priority for the same purpose.

Many other windows need the same edits: the wardrobe, the quick-equip window, the wardrobe tip, pet tips, the model-with-effect helper and task selection. There, skeleton calls that passed no queue gain an explicit Front, the Higher and UI queue uses become Front, and the mount effect groups become UI. Beyond those, I still need to search the project for any remaining First, Higher or UI queue arguments and for the old effect groups in preview code.

For testing, I want to open the wing, mask and mount previews and check that each model appears and can be screenshotted as it was before. The mount effects should still be visible in the preview, now under the UI group, and wing and mask shadows should still follow the body. I also want to check that the magic-attribute grid shows the right number of labels for an owned item and for an unowned one, where the level falls back to zero.